Gantner DirectConnect devices can be added in the app, but the service never runs them. The device type is not recognised, so these devices stay unstarted: no card reads arrive from the adapter and LED, buzzer or relay commands cannot reach them. Such devices should start like any other device, report card reads and accept commands.

In DeviceManager, the method that maps a device type string to a provider switches on the type and returns null for anything it does not know. The PCSC, FEIG_CDI and GANTNER_DIRECT_CONNECT cases are all commented out, so a device of type "GANTNER_DIRECT_CONNECT" gets no provider and never reaches Providers. Wiring up the case means constructing GantnerDirectConnectProvider, which wants a typed logger. The constructor only keeps a logger for DeviceManager itself, so I store the injected ILoggerFactory in a field and create the provider's logger from it. That avoids adding a constructor parameter or a new DI registration. It also gives the provider type its own category. PCSC and FEIG stay commented out, since they are not part of this work.

On the RPC side, controlLedBuzzer and executeDeviceCommand go through _devices.Providers and answer "not started" when a device has no provider. Gantner becomes reachable that way too. The event pipe server moves to a shared pipe factory. A test should add several Gantner devices and check a few things. Devices whose adapter terminal connects should become active, while one without a connected terminal stays inactive. A card read should reach card.uid with the right deviceId and turn up in the read history. An LED command on a running device should succeed.